The hero tests open the profession and pet screens directly through the UI manager rather than through the city's own doors. The profession screen's unlock line reads "Lv0 to unlock", which probably means the unlock level is not coming from the table. Nothing checks that the Knight's star-up screen shows his own next row, or that a pet's skill name appears on the pet screen. The tests should reach these screens the way a player does, from the city and the valley, once the table's levels allow it. They should also check the values the tables supply.

Right now `ProfessionUnlocksWithEnoughHeroSouls` calls `Open(UIFlag.UI_Profession, 1)` and accepts "Lv0 to unlock" as the label text. The pet feeding test calls `Open(UIFlag.UI_Pet)` directly. Opening screens this way skips the level gates on the city's entrances. It also lets a zero unlock level pass unnoticed. The star-up test steps through one hero's star screen and returns to the embattle screen, but it never looks at the Knight's own conditions.

I want each test to enter through the real door. For professions, the test calls `MainCity OnProfessionClick` and waits until `UIManager.GetShowUIFrom()` reports `UIFlag.UI_Profession`. After that it expects "Lv8 to unlock", which is the level the table gives. For pets, the test calls `MainCity OnValley`, waits for `UI_Farm/MainInfo`, then calls `UI_Farm/_Farm OnPet` and waits for `UI_Pet`. It then checks that the first pet icon's skill label reads "Sure Foot". I could keep calling `Open` and only fix the expected strings. That would still not prove the doors open at the table's level, and the door is the part a player actually meets.

For the Knight, after returning from the earlier star screen, the test presses `OnBtnHero0` and then `OnStarClick`. It waits for the souls label to read "[00ff00]12[-]/10", meaning he holds 12 souls against the 10 the next row asks for. It then checks that `m_LabelNextStar` shows "5". The souls check uses `?.text` inside `Play.Until`, because the label may not exist yet while the screen loads. A one-second wait comes before the pet and profession labels are read, since their contents probably fill in after the screen appears. Each flow closes with `OnReturnClick` or continues into the test's existing steps, so the state the later assertions rely on stays as before.

Whether the doors open depends on the table's levels having stars. If a door stays shut, the `Until` messages name which screen failed: "the door opens the professions", "the valley opens", "the pets open". The tests therefore pin down that the doors open, that the unlock level is 8, that the Knight's next star is 5 with 12 of 10 souls, and that the sheep's skill is "Sure Foot". The rest of each test, meaning the unlock and feed messages, is unchanged.